The print settings window has two problems. First, the missing-documents warning looks only at the first configured document. If that one is available, a missing report further down the list is never reported. Second, the document picker loses track of the current document when it reopens in tree view, which it remembers from the last time it was used. No node is selected, so the user has to hunt for the document under its group. The warning should appear once whenever any document is missing. The picker should open on the current document in both list and tree view.

In PrintCenter, CheckForMissingDocuments walks the Document rows, but both branches of its If leave the loop. An available row exits without setting the flag, and an unavailable row sets it and exits. So only the first row decides anything, and the comment above the method even admits this. The fix is to exit only when a row is not available, once the flag is set. The warning then still shows at most once, however many documents are missing. I'll rewrite the summary so it describes that intent instead of the old quirk.

The picker problem has two causes in DocumentSelectionForm. In the load routine, SetActiveDocument runs before Serialization.Restore brings back cmbDocumentsType, cmbVisualStyle, chbTreeView and tbSearch. Those controls' change events rebuild the tree, so any selection made earlier is thrown away once chbTreeView comes back checked. The rebuild is driven by those events, so the simplest reliable fix is to move SetActiveDocument after Restore. I'd rather do that than suppress the events during Restore or re-select inside every handler. I'll note why the order matters next to the Restore call.

The second cause is in GetNode. It only looks at a node's children when the node has a Tag. Group nodes in tree view probably carry no DocumentDetails tag, so the search never reaches documents under a group. I'll restructure the condition. A node matches if it has a Tag and its path equals filePath. Otherwise, if it has child nodes, the search recurses into them, whether or not the node itself is tagged. The loop still exits as soon as a node is found. Tagged nodes that have children keep being searched, as before.

Now the tests. Several tests in the test class repeat the same steps: show the form with its messages answered, find dgOperations, and select the row whose clnKey matches a key. I'll pull those steps into a shared helper, ShowOnOperation, that returns the operations grid. The existing StockTaking and Sale tests then use it.

The warning test starts from a fresh database. It first checks that showing the form produces no messages. Then it uses PrintCenter to load, add a document whose path "Missing.rpt" does not exist under the application path, and save. On the next show it expects exactly one message, the strWarning resource. Before the fix, the first document row was still available, so no warning would appear. The test doesn't check whether the missing row really comes after the first one. AddDocument's last argument is 3, and what that means still needs a look to be sure the row lands later in the table.

The picker test needs SaleClassic.rpt present on disk. It selects the Sale operation and double-clicks the first documents row twice. Each time it records the state of chbTreeView and the path of the node selected in tvDocuments, then checks the tree view box before closing. Closing saves that state, so the second opening restores tree view. The expected results are "False SaleClassic.rpt" and then "True SaleClassic.rpt". That checks both that the setting is remembered and that the grouped document is still selected. The handler returns False each time, which presumably cancels the picker, so the document row itself stays unchanged between the two openings.